The factor text boxes on this form (the W, E and D_Factored boxes) silently accept a number typed with the wrong decimal mark. On a machine whose culture uses '.' as the decimal point, typing "1,25" is read as 125 rather than rejected, so the stored load factor can be a hundred times too large with no warning. The same happens in reverse on cultures that use ','. The wrong mark should be refused, leaving the previous factor in place, so a mistyped value never reaches the combination calculations.

Every handler for these boxes reads the text with double.Parse using NumberStyles.Number and CultureInfo.CurrentCulture, and stores the result in serviceFactors_UserDefined or factoredFactors_UserDefined. The comment above textBox_13W's handler says this plainly: NumberStyles.Number accepts the culture's group separator as well as its sign and surrounding spaces. That group separator causes the bug. In a culture whose decimal mark is '.', the group separator is ',', so "1,25" parses with the comma discarded as a thousands mark and the result is 125. Nothing throws, so the bad value is stored and UpdateInput runs with it.

The fix is to stop accepting the group separator while keeping everything else NumberStyles.Number allows. I want NumberStyles.Number with AllowThousands masked off. Then the culture's sign, leading and trailing whitespace, and decimal point are still accepted. The other mark is rejected with a format error, so the assignment never happens. As the existing comment notes, the stored factor then keeps its previous value and UpdateInput is skipped for that path. I also need to reword that comment, because it currently promises group-separator support that will no longer exist.

I am not switching to a fixed invariant culture, because users on comma-decimal systems should keep typing their own decimal mark. NumberStyles.Float is also out: it would add exponent notation, a new behaviour nobody asked for. Moving everything to TryParse would change the control flow around UpdateInput in each handler, and that is a larger change than the bug needs. Keeping the current Parse call and narrowing only its style flags leaves the failure path exactly as it is today.

The edge cases are mostly about what becomes invalid. A user who really types a grouped number such as "1,000" under an en-US style culture will now be refused. For factors that is acceptable, because these values are small multipliers and a grouped thousands value is far more likely to be a typo than intended. Negative values and padded values such as " -1.5 " should still parse. Exponent input was never part of NumberStyles.Number and stays rejected.

The same call appears in two places per box, an inner else branch and an outer else branch, for textBox_13W, textBox_1E through textBox_13E, and textBox_1D_Factored through textBox_6D_Factored, and in one place for textBox_12W. All of them need the identical style so the boxes behave consistently. Any other factor boxes in the project that parse with NumberStyles.Number, for example W columns below 12 or further D_Factored rows, probably have the same flaw and still need a look so the behaviour does not differ from box to box.

A test should pin down both cultures. Under a '.'-decimal culture, "1.25" stores 1.25, while "1,25" throws and leaves the previously stored factor unchanged. Under a ','-decimal culture, "1,25" stores 1.25 and "1.25" is refused. A test should also confirm that a leading sign and surrounding spaces are still accepted, and that UpdateInput does not run when parsing fails.